The data-folder browser misbehaves in several everyday situations. When the folder tree is scrolled, the first visible folder is treated as the root: the Up button and the second tab are disabled there, and error fallbacks jump to that folder instead of the real root. Refreshing after the shown folder, or its parent, is deleted elsewhere crashes or leaves nothing selected; it should show the root. Opening a file that no program is associated with crashes the app. An unreadable file shifts the icons of every later file. All of these should be handled quietly and predictably.

The common thread is how the code tells the root apart. The selection handler checks `TreeViewDataDir.TopNode == TreeViewDataDir.SelectedNode` to decide that the user is at the root, and disables `c1DockingTabPage2` and `RibbonButtonUp`. But `TopNode` is the first node visible in the scrolled viewport, not the first root node. In a tree with many folders, scrolling down and selecting the folder at the top of the view makes it look like the root. The same property is used as the fallback target in the refresh error path and in the Explorer-open error path, so those fallbacks go to whatever happens to be scrolled into view. `TreeViewDataDir.Nodes[0]` is the actual root, and I use it everywhere. Another file walks the path from `TopNode` in the same way and needs the same fix.

The refresh path rebuilds the selection from `currentPath` through `SearchNodeFullpath`. When the folder no longer exists, that search probably returns null. In the one-level case, the selection becomes null. In the deeper case, the first-level lookup can also come back null, and `SelectedNode.ExpandAll()` and `Collapse()` then throw a NullReferenceException, which the `ArgumentException` catch does not handle. I fall back to the root with `??` and make the expand and collapse calls null-conditional. I prefer this to catching the null reference, because it keeps the `ListFolderItems_flg` toggling intact and gives one clear outcome: the root is selected and its listing is shown.

`Process.Start` on a file with no association throws rather than returning, probably a Win32Exception. That happens both from the thumbnail double-click and from the list's open path. I wrap both calls and show a message naming the path. For the Explorer-open handler, the catch is currently limited to `ArgumentException`, which misses a missing folder, so I widen it to `Exception`. The other forms that catch only `ArgumentException` around `Process.Start` or XML saves have the same gap, and so do the bare `catch { }` blocks around the library load renames, so those need the same treatment.

In the listing loop, `iconIndex` starts at 3, past the fixed images, and advances for every file. But when reading a file's icon hits `UnauthorizedAccessException`, no icon is added, yet the index still moves on. Every later item then points one slot too far. I set an `iconFailed` flag in that catch and only increment when it is false. The flag has to be declared and reset per file, inside the loop, or one failure would freeze the index for the rest of the folder. I also need to confirm that the item for a failed file does not use the stale index.

In the thumbnail code, the source `Image` is disposed by hand only after `CreateThumbnail` and `Images.Add` succeed. Since `validateImageData: false` defers errors to later, a bad file throws before `Dispose` and leaks the image. A second `using` around the image fixes that. In `CreateThumbnail`, the `SolidBrush` is never disposed, and `Brushes.White` avoids the allocation altogether.

Tests should pin down the two tree cases. First, open a second-level folder, delete it and refresh, and separately delete the whole first-level folder and refresh. Both must select `Nodes[0]`, show the data root in `ribbonLabel`, and list the remaining folders. Second, create about eighty folders, select one deep in the scrolled tree, and check that the Up button stays enabled, since it is not the root.